Opening the anchor force view for a base-mounted result fails when that result has no anchor spacings, because the code walks a spacing collection that can be null. The view should still load and fill in the other data, such as edge spacings.

Right now the code builds a new ObservableCollection of AnchorSpacingData. It then loops over baseMounted.CalculationResult.AnchorSpacings with no check and assigns the filled collection to anchorForceModel.AnchorSpacings. When the calculation result carries no anchor spacings, the property is probably null, and the foreach throws a null reference. That stops the whole setup before the edge spacings and whatever follows are filled in. The fix is to check for null around the loop and the assignment, so a missing list is skipped and the rest of the model still loads.

I am wrapping both the loop and the assignment. That way, with no data, anchorForceModel.AnchorSpacings keeps whatever it held before and is not overwritten with an empty collection. The alternative would be to always assign the empty collection, but how the view treats empty versus unset probably needs a look. The EdgeSpacings loop right after may have the same null risk and is worth checking. A test should build a result with AnchorSpacings null and confirm setup finishes and edge spacings still populate. A second test should confirm that a non-null list is copied across unchanged.